Cloud saving picks up the wrong value at startup. CloudManager reads the user's cloud-sync setting from the save module while the manager is initializing, but the save module starts after the manager does, so the setting may not be available yet. The manager should report the user's actual choice whenever it is asked. A temporary shutdown must still turn cloud saving off for the rest of the session.

Right now Init copies SaveModule's UserSettings.SavedData.IsCloudSyncing into IsCloudSavingEnabled, and then initializes the GameSparks and no-cloud controllers. The save module starts after this manager, so at that point the setting probably is not loaded yet. The value read could be a default, or the access could fail outright. That choice then decides which controller handles requests for the whole session. Moving the manager later in the startup order is one option, but it depends on ordering I don't control from here. The simplest fix is to read the setting lazily. I'll back the property with a nullable bool, and on the first get, if it has no value, read IsCloudSyncing and cache it.

The private setter stays and writes the field directly. That way the temporary shutdown, which sets the property to false, takes precedence: once the field has a value, the setting is never read again. Controller initialization stays in Init. I need to check any callers that read IsCloudSavingEnabled before the save module is ready, since the first read now fixes the cached value. A test should start the game so the save module comes up after CloudManager, then confirm the property matches the stored setting. It should also confirm that a shutdown still reports false afterwards.